The service creates Process objects and WMI searchers and result collections, and it never releases them. A long-running worker-node service repeats these status checks and port lookups, so the handles pile up. The port lookup also crashes when a ruby process's command line cannot be read. That case should count as "no match", not throw.

EqualProcessStatus creates a Process for the status-check command and drops it without disposing it. GetProcessId creates a ManagementObjectSearcher, and for each ruby process it builds a fresh collection from searcher.Get(). None of these are released, so each call leaves native handles and COM objects behind until finalization. The fix is a using declaration on the Process, on the searcher and on the collection Get() returns. The collection needs its own variable because a foreach over searcher.Get() gives nothing to dispose. An early return of p.Id still disposes everything, since using declarations unwind at scope exit. The Process objects from GetProcessesByName also go undisposed, and that probably deserves a look too.

Separately, the "CommandLine" property comes back null when the service cannot read a process's command line. The ToString call then throws. I'll treat a null as an empty string so the Regex simply doesn't match and the loop moves on. The same disposal pattern applies to the launcher, mount and installer code. A test should check that an unreadable command line gives no match and does not throw.